Texts sent to an LED board ignore the chosen font and alignment: the board always falls back to the default font and centred text. A CR LF line break also leaves a stray newline at the start of the next line. Both should arrive exactly as requested.

In the panel manager, SendTextV2 splits the text on '\r' alone, so "HOS\r\nGELDINIZ" yields a second line that starts with "\n". After the four lines it always appends "font0\r\n" and "ortala\r\n". Those trailing settings override whatever fontSize and horizontalAlign selected earlier. I will split on "\r\n" or "\r" so that both break styles give the same lines. I will also drop the unconditional trailer so the requested font and alignment are the only ones the board receives. SendText's split gets the same fix for consistency.

The test sends through Leds.SendText, which probably reaches SendTextV2, using large font 3 and left align 1. It should pin the exact payload the fake board records: "font2", "sola yasla", then s1 through s4 with the two empty trailing lines. That covers the font and alignment mapping, the four-line padding, and the absence of a stray "\n" in one assertion.